Calling ToString on one of the vSphere model JSON wrapper objects fails, because the inherited ToString reads typed properties that throw on get and set on a wrapper. Logging or printing a wrapper should just yield its wrapped JSON text, as GetJson does.

Each JSON wrapper subclass overrides its typed properties, like Version here, so that both get and set throw NotSupportedException. The comment on Version says that serializing through the base members or calling ToString fails. The cause is the base model's ToString, which by that comment reads the typed properties and so hits the throwing accessors. Today only ToJson and GetJson hand back _jsonString. The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. Reworking the base ToString would touch every non-wrapper model, so I will not do that.

This has to happen in every wrapper class, not just this one. The doc comments that list ToString as failing, or that name the usable members, need updating too. Equals still reads properties in some classes, so those notes should keep mentioning Equals. A test should call ToString on a wrapper and check that it returns the exact JSON string it was built with, without throwing.